The score sheets PDF test fails whenever a footer line such as "Page N of M" contains "21" (for example a date or year in that footer). The check that no line mentions "21" should still catch stray data, but it should ignore page footers so the test stays stable.

Right now the test pulls the score sheet lines into pss and asserts that no line contains "21". Presumably the intent is to make sure a rider, horse or heat with 21 doesn't show up. The last line is already expected to start with "Page 5 of 5". The footer probably carries extra text after that, such as a print date or timestamp. When it happens to contain "21", the assertion fails even though the sheet content is fine. So it's a false positive driven by the footer, not a real regression.

I don't want to drop the check, and I don't want to pin the date. I'll keep DoesNotContain but exclude lines that start with "Page ", which is exactly how the footer is already identified in the StartsWith assertion just above. A content line starting with "Page " that legitimately contains "21" would slip through, but that seems unlikely here. Nothing else has to change. The test should still catch "21" anywhere in the body lines while tolerating it in footers.